Three problems show up on the drawing panel. When I drag a selection rectangle, first to the left or up and then back past the start point, the rectangle stays pinned where it was instead of growing from where I first pressed. Snapping never reaches the grid line at the right or bottom edge of the panel. Group lookups crash with a null reference as soon as the panel holds a child that is not a ShapeEx. All three should just work.

In the mouse-move handler for the selection rectangle, the branch for the cursor being right of (or below) MouseStartRectPoint only updates Rect.Width or Rect.Height. It never sets the left or top. The other branches probably move Canvas.Left/Top toward the cursor when dragging left or up. So after such a drag, Left/Top keep that old value when the cursor crosses back, and the rectangle is drawn offset from where the mouse went down. The simplest fix is to set Canvas.SetLeft and Canvas.SetTop to the start point in those branches too. I still need to check that the equal-position branch leaves a sensible origin.

In the snap routine, XScount and YScount are the screen size divided by the snap size, and the loops run while i < count. When the panel size is an exact multiple of the snap size, the line at index count, which sits on the right or bottom edge, is never tested. Points near that edge then fall through without snapping. Changing the loops to <= includes that final line. For a fractional count, <= still stops at the last whole index, so nothing outside the panel is added.

The group search casts each DrawPannel child with as ShapeEx and then reads ItemType directly. Any other element, such as a selection rectangle or helper visual, yields null and throws. Skipping null entries is enough here. Tests should cover a drag that reverses direction, a snap near the far edge, and a group lookup with a plain Rectangle among the children.